The switch control's property panel is the class SwitchPanel. The name does not say it is a property panel, and it is easy to confuse with the switch control itself. It should be called SwitchPropertyPanel so its role is clear, with the switch behaving exactly as before.

At present the partial class SwitchPanel derives from PropertyPanel and implements IPropertyPanel. The Switch control keeps it in a static field, m_SwitchPanel, so every Switch instance shares one panel, and creates it lazily on first request. The type name hides that it is a property editor, so I want it to read SwitchPropertyPanel. Because the class is partial, both halves have to be renamed together. That means the designer half as well as the code half with the constructor. In the designer, the ComponentResourceManager is built with typeof the class, so that argument has to follow the rename.

In Switch, the static field's type and the new expression in the lazy getter need updating. I am leaving the field name m_SwitchPanel alone to keep this change small. One risk is the designer's .resx: it is keyed by the type's name, so it probably needs renaming to match, or loading resources will fail at runtime. Other places that use SwitchPanel also still need a look. A test should check that the getter returns a single shared SwitchPropertyPanel that builds and loads its resources.